The preset records in the DynamoCore common code need to build and behave correctly again. Their text output (ToString and the debugger display) calls an F# printf entry point that does not match the one the rest of the code uses. The closures that find a preset's solvent and cuvette compare against fields with unclear names, `rw` and `pl`, instead of the solvent's and cuvette's name. The goal is for every preset to format through the same F# `%+A` / `%+0.8A` path as the other records. Lookup must keep matching a solvent or cuvette to the preset by its name.

Each preset record here has a ToString that formats itself with `%+A`: PresetSlsParameters, PresetUserParameters, PresetMolarMassParameters, PresetParticleConcParamaters, Preset and DynamoPreset. The first two also have a `__DebugDisplay` that uses the compact `%+0.8A`. All of these go through `PrintfModule.PrintFormatToString`. There are also two small function objects near the end of the file that take a `Solvents.Solvent` or a `Cuvettes.Cuvette`. They return `string.Equals(x, preset._solventName)` or `string.Equals(x, preset._cuvetteName)`, where x is the field `rw` on the solvent or `pl` on the cuvette. It is unclear what those two names mean.

For the name lookups, the intent is plain: a preset stores the name of its solvent and its cuvette, and the closure picks out the matching entry. Comparing against an opaque field only works if that field happens to be the name. Across the codebase, fields with unclear short names are being given descriptive ones. The PlateQuickMeasurementParameters record's comparisons now use `_wellCount`, and the zeta-potential parameters now use `_ionicStrength` and its neighbours. So `rw` and `pl` probably no longer exist, or will not mean anything to a reader. I will compare against the solvent's and cuvette's `_name` field. I still need to confirm that field exists on both types and holds the same display name that `_solventName` and `_cuvetteName` are saved with.

For formatting, I will use `ExtraTopLevelOperators.PrintFormatToString`, the entry point behind `sprintf`. The Sample record's ToString in another file is moving to the same call, so all records format through one path. I keep the `PrintfFormat` type arguments and the format strings exactly as they are. That way the output layout, and the split between the debugger's `%+0.8A` view and ToString's full `%+A` view, stay the same. I will not hand-write a string builder: the `%+A` output names every field structurally, and matching that by hand for six records would be fragile. I also will not leave some records on the old `PrintfModule` call. A mixed state means two code paths to check whenever the FSharp.Core reference changes, and whether the old member even resolves against the current reference still needs a look.

On edge cases, static `string.Equals` is ordinal and case-sensitive and handles nulls. It returns true when both sides are null and false when only one is. Changing which field is read does not change that. A preset with no solvent name would still match a solvent whose name is null, and I should check whether such solvents can exist. Note also the `string` last type argument in the debug display versus the record type in ToString. That difference stays, because I am only changing the method owner.

Other places probably need the same treatment: the remaining ToString overrides under `TORRETO.DynamoCore.Common`, and any other lambdas that read `rw` or `pl`. A project-wide search for `PrintfModule.PrintFormatToString` and for those two field names should catch them. The comparison and hash helpers being renamed in other files, such as `HashPlateQuickMeasurementParameters`, are separate and need no change here.

Tests should pin down two things. First, ToString on a Preset and a DynamoPreset still produces the `%+A` structural text with field names. A snapshot of one known instance would catch any formatting drift. Second, the solvent and cuvette finders return true for an entry whose name equals the preset's stored name, false for a different name, and false for a name that differs only in case. That guards against the lookups quietly keying off the wrong field again.